Several event-raising methods on the static EventManager take a parameter named simply "obj". This covers the building-upgrade overloads, the achievement update, and the super-ability used/ended events. The name says nothing about what the value is, so callers reading signatures or IntelliSense can't tell whether the int is an ability id or something else. I'd like these parameters to carry meaningful names so the API documents itself. Behaviour and signatures should otherwise stay exactly as they are.

Today each of these static helpers copies its event delegate into a local, checks it for null, and invokes it with the incoming argument. The one-argument OnBuildingUpgraded overload passes false for the second argument, as its summary says. The logic is fine. The problem is only naming. Each parameter is called "obj", the generic name often used for Action arguments, so readers have to look up the event's subscribers to learn what the value means. That is especially true for the two int-typed super-ability events.

I'll rename each parameter after its role. The building overloads get buildingInfo, OnAchievementUpdate gets type, and OnSuperAbilityUsed and OnSuperAbilityEndUsage get abilityId. "abilityId" is my inference from the int type and the event names. Whoever owns the super-ability system should probably confirm it really is an identifier and not an index. I'm not touching the copy-to-local-then-null-check pattern, even though a null-conditional Invoke would be shorter. Changing the invocation style is beyond what's being asked.

Renaming parameters is binary-compatible and source-compatible for positional callers. The one risk is named-argument call sites like "obj: x", which would stop compiling. I still need to search the project for those before finishing. The delegate fields and their Action types stay the same, so subscribers are unaffected. No new test is really needed, since behaviour doesn't change. Existing tests that raise these events and check the subscriber received the argument should still pass. That includes the check that the single-argument building overload delivers false for upgradedNow.